The prerequisites and suggestions code is hard to read and review. Several local variables have cryptic or misleading names: the RAM status object is called statusKRKM, the disk-type result is itd, and graphics adapter availability is held in multi. A private helper's name is misspelled, and there are needless casts, doubled null checks, redundant parentheses and throwaway temporaries. I want this cleaned up so that names say what they hold and redundant code is gone. Every check, threshold, message and logged value must behave exactly as it does today, because these results decide what users see as met or failed.

The manager gathers OS, RAM, GPU, disk and Office information from WMI, the registry and resource strings. It does this correctly, but the code obscures it. In GetInfoRamStatus the object is named statusKRKM, which says nothing about memory. In the graphics loop the Availability value sits in a variable called multi, although it has nothing to do with there being several adapters. In the prerequisite aggregation the disk-type result is itd. In the media-type switch the caption is capti. I will rename these to statusRAM, availability, typeOfDisk and caption. The aggregation also has its own local called statusKRKM, and I will rename it to statusRAM as well so both places read the same way. The private helper BuilClauseWhereDriveLetter is misspelled. It becomes BuildClauseWhereDriveLetter, and its one caller, the Win32_Volume query, has to follow.

Some pieces are plain redundancy. In the OS query the range variable is already typed as ManagementObject, so the query expression casts the non-generic collection by itself, and the extra Cast<ManagementObject>() on the source adds nothing. In the partition loop, mo is already declared as ManagementObject by the foreach, so the moPartition copy with its cast can go and mo can be indexed directly. The resolution checks test CurrentVerticalResolution.HasValue && CurrentVerticalResolution.HasValue, and the same doubling appears for the horizontal value. This is almost certainly a typo for a single check. Collapsing each to one HasValue keeps the same truth table. new decimal() is just zero, so osUbr can start at 0. The extra parentheses around the negated JustCreatedOffxCat and StartsWith calls change nothing either.

The one spot I need to be careful with is _GetMemoryRamTotalInstalled. The expression there wraps the divided value in a (double) cast before Math.Round. The method returns double, so response is probably already a double, and the cast is then a no-op. I still need to confirm its declared type. If it were an integral type, the division would already be integer division with or without the cast, and dropping the cast could make Math.Round fail to resolve between its double and decimal overloads. If the declaration shows anything other than double, the cast stays.

I am deliberately not touching behaviour in this pass. The comments describe several oddities: NaN from a zero total, an empty drive letter throwing in Substring, media types other than 0, 3, 4 and 5 leaving Caption empty, and the connection test running twice. Each of those deserves its own change with its own review. Mixing them into a rename would make it impossible to tell a cosmetic edit from a semantic one.

The same kind of cleanup belongs in the neighbouring code. In the suggestions check, tmpItem and infoHddVolumeRoaming should become volumeWithoutFreeSpace and a name that reflects local app data. The Office suggest class has result flags that are only ever returned as false, and a single-use message temporary that can be passed straight to Add. The browser check has ver and ver2, which should be chromeVersion and edgeVersion. SystemUptimeSuggest has an explicit : base() that the compiler supplies anyway. Since BuildClauseWhereDriveLetter is private, a project-wide search should find no other references, but I will run one to be sure.

A test should pin down that outputs are identical before and after. It should cover the generated WHERE clause for one and for several drive letters, and the caption for each MediaType value, including an unlisted one that stays empty. For RAM, the Total, TotalFree and PercUsed values from a fixed memory reading should not change. For graphics, the resolutions should be copied only when the value is present. A compile plus these checks is enough, because nothing here is meant to change observable results.